In the metagame client code that builds race-result requests, two local variables have misleading names. The collection of mapped proto race results is called `startArray`, though it is neither an array nor about starts. The local player's entry from the results is called `updatedPlayer`, though it is a result entry, not a player. Rename both so the request-building code reads accurately, with no change in behaviour.

Both request-building paths do the same thing. They set the handicap on `playerCache`, project `results` into `Protos.RaceResult` objects, and pass that sequence into `RaceResults.Results`. The projection is stored in `startArray`, but it is a lazy `Select` sequence of proto results, not an array, and nothing about it relates to race starts. I'll call it `protoResults` in both places, since it is the proto form of the race results. In the second method, `updatedPlayer` holds the local player's row from `results`, found with `FirstOrDefault` on `PlayerId == playerCache.Id`. Only its `Endurance` is read, to fill `KartStatus`. It is a result row, so `playerResult` says what it is.

This is a pure rename of locals, so nothing outside these methods changes. Both methods need the same name, or the copied code will drift apart. The existing comment says a missing local player gives null and makes the endurance read throw. That behaviour stays exactly as it is. I won't fix it as part of a rename. No new test is needed. Existing tests that build these requests should still pass, and that shows the behaviour is unchanged.